On the power-follow settings page, a value stored in the card's PowerFollowingParam.xml that lies outside its numeric box's range breaks loading. For example, fTJOverlap saved as 0 on card 1 is below what its box accepts. The page probably stops partway, so later fields such as fMHSpeedM and the card's power list are never filled. Such a value should show at the nearest bound, and the rest should load normally. Separately, the ladder dialog quietly saves nothing when a speed is not a number. It should tell the user so.

In UserControl_PowerFollowSetting.InitParam each stored value probably goes straight into its NumericUpDown's Value. WinForms throws when that value is outside Minimum and Maximum. So a hand-edited or older XML with fTJOverlap at 0 aborts the rest of the load. numUD_MHSpeedM never gets its 1.5, and jmcListSetPower for that card is left unbuilt. I will clamp each value to its box's Minimum and Maximum before assigning it. The user then sees the closest allowed value: 0.1 for the overlap, if 0.1 is that box's lower bound as I expect. Widening every box's range would accept values the hardware should not get. Wrapping each assignment in a try/catch would leave the box at its designer default and hide the stored value. Clamping keeps the box honest and lets the loop go on. The sensible spot is a single helper that every field uses, rather than fixing fields one at a time.

In the ladder dialog, btn_Confirm already saves nothing when a speed box fails to parse, but it returns without a word. I will keep the refusal: no XML write, and fFirstPipeS stays at 15. I will also show the usual MessageBoxForm so the user knows why nothing happened.

The tests should store 0 and 1.5 for card 1. They then check that the overlap box reads 0.1, the speed box reads 1.5, and card 1's power list holds 10 entries, proving loading went past the bad value. For the ladder dialog, the test should check that the warning appears and that the saved file and the parameter are unchanged.